The form sources in the TALTARIA namespace carry using directives for namespaces such as BSFramework and several TALTARIA sub-namespaces that the code no longer needs. These directives should go, so each file depends only on what it actually uses and still compiles.

This file opens with a using for BSFramework and nine TALTARIA sub-namespaces: CommonClass, CommonClass.Core, CommonClass.JsonProvider, Enumerator, WebService, DataFactory, Core.Service.Serializer, IService and BusinessEntity. The System and DevExpress directives are still needed. The class sits in namespace TALTARIA itself. In related files the code calls helpers like JsonConvertHelper and BaseInfoCommon without a namespace prefix, which suggests those helpers are now reachable from TALTARIA directly. If so, the sub-namespace imports are stale, and they probably no longer resolve at all, because those namespaces may not exist any more.

I'm taking the directives out instead of keeping them alive with empty namespace stubs, because stubs would just hide the dead references. The main risk is that this file still uses a type that only lives in one of those namespaces. I still need to check that each such type is now found through TALTARIA. The best test is a clean build of the whole solution, since a missing type will show up as a compile error rather than a runtime failure.